In the NetworkManager player-list refresh loop, the character index read from each player's "chr" property is held in a one-letter variable, `c`. That name is hard to follow next to the row and color handling. It should get a descriptive name, and behavior must stay exactly the same.

Inside the loop over `players`, the value from `GetPlayerProperty(i, "chr")` goes into `c`. Later, `gameManager.CharacterName(c)` turns it into the text for column 3 of `playerListview2`, wrapped in the green color tag. The name `c` says nothing about what the value holds. Readers have to trace it back to the "chr" key, and the loop body also juggles `hostChar`, `playerColor` and `characterColor`. Renaming it to `character` makes the read and the later `CharacterName` call line up visually.

This is a pure local rename. The variable is declared and used inside the loop body, so the rename touches only that declaration and the `CharacterName` argument in the same method. No other file needs changes. I should check that the loop has no other local or field called `character` that would clash. I'm not adding a test, because the output strings don't change. A quick look at the lobby list should show the same character names as before.